Opening the Extras Options page from the ribbon and closing it again, without changing anything, silently resets some settings. The layout snap size and the report settings (for example the bitmap resolution) lose the values the user set. Closing the page should write back only the settings the page actually works with, and leave every other setting exactly as it was.

The options page works on a copy of the settings made by Copy. On closeup, CopyWithCheck writes that copy back into the live settings. Today it walks every readable, writable, non-indexed property of Settings and sets any that differ between the copy and dest. A property that Copy does not carry, such as LayoutSnapSize, sits at its default in the copy, so it "differs" and gets written over dest's value. Then it calls dest.SetReportSettings and dest.SetRoutingSettings unconditionally, so the copy's report settings overwrite the real ones too.

I want the comparison limited to what Copy hands on. I'll run Copy from dest into a fresh Settings(null) and from this into another. Settings that Copy skips stay at their defaults in both, compare equal, and are never written. Where a property does differ, I still set dest from this through dest's own property, so change events fire only for real changes. The two unconditional Set calls go. Routing is probably handled the same way, but I need to check that Copy carries it. The test should set a non-default snap size and bitmap resolution, open and close the tool, assert that both survive, and restore the values in a finally block.